The Git agent tool starts Git by its own route and not through the process service the session hands to each tool. Its promise that Git and everything it launches run in the session's sandbox therefore depends on a separate task-scope string. It also reports an empty args list as a missing field. It declares itself read-only although it is a read-write tool. It still uses older SDK names for the file system, paths and input errors. The tool should launch Git through the session's own process service, describe its effect truthfully, and give accurate input diagnostics.

Today ExecuteAsync reads args, path and timeout_ms, checks them, resolves the start folder and any -C, --git-dir and --work-tree options against a file-system snapshot, and then calls GitCommands.RunAsync. It passes the folder, the rewritten arguments, the task scope taken from context.TaskScope, the timeout and the 16 MiB output limit. The process is created inside that helper. The sandbox guarantee in the tool description holds only if the helper and the task scope line up with what the session set up. The context already carries a Processes service, and I want Git to start through it. That way the session's own launcher decides how and where the process runs.

So I will call GitCommandLine.RunAsync. I wrap context.Processes.StartAsync in a HostGitProcesses and pass a GitCommandLineRequest that holds the start folder, the command array, the timeout and OutputLimit. The second HostGitProcesses argument is given as null!. I still need to check what that parameter does and whether null is really acceptable there. The command array needs a null-forgiving mark because the items come from GetString, whose result is nullable. The rewrite of folder options stays as it is, and so does the rule that Git starts in the path folder while -C changes travel in the arguments. I have weighed keeping GitCommands and only threading the session's launcher into it. Going through the shared Git command-line runner with the host process adapter instead keeps one path for starting Git, the same one the Git service uses.

Several SDK names have moved, and the tool must follow them. context.FileSystem becomes context.Files. CanonicalPath now takes the path plus one more value, which I pass as null for the working directory. ToolErrors.MissingField and InvalidField give way to InvalidInput with a field name and a short reason. That last change also fixes a wording fault. An args array that is present but empty was reported as missing. It now reads "must hold at least one argument". The timeout range check keeps its bounds of 1 and 600000 and reports "must be between 1 and 600000".

The definition currently uses named arguments Effect: ToolEffect.ReadWrite and ReadOnly: true. Those two contradict each other, because the tool commits, checks out and rewrites history. The constructor now takes its arguments by position: null for the new fourth slot, then ReadWrite, then false. The false is probably the read-only flag. ReadOnlyCompatible, RequiresProcess and OutputKeep.Start stay the same. The schema and the description text do not change.

Edge cases I need to keep in mind. args may be an empty array that passes the schema. A timeout outside the range may slip through if the input was never validated. path may be absent, in which case the working directory from the snapshot is used. A folder that fails to resolve must still produce a diagnostic before any process starts. The Git service is changing at the same time: its conditional writes, the scope kind it derives from OriginatingSessionId, and its constructor, which now takes a named bound argument. I should check that nothing here depends on the old shapes.

Tests should pin these behaviours. An empty args array gives an invalid-input diagnostic on args. timeout_ms of 0 and of 600001 gives the range message. No process is started when a folder option points outside the session. A valid call goes through the context's Processes service, which a recording fake can show, with the start folder and rewritten arguments intact. The tool definition reports ReadWrite, is not read-only, and is still read-only compatible.